The client edit and registration screen cannot be exercised in automated tests. Its logic calls WPF directly: message boxes for "Changes not detected", "Save in progress" and the success notices, a command-state refresh when the client changes, and a modal edit window after registration. Any test that reaches these paths blocks on a dialog or needs a running WPF application. The screen should keep behaving exactly as it does for users, with the same texts and captions. A test should be able to drive its save, submit and registration logic without any WPF UI appearing.

Today the view model calls MessageBox.Show inline in several places. It does so when the save or submit commands find nothing changed, when a save is attempted while IsSaving is true, and after a successful update or registration, where the caption reads "Successful Updated" or "Successful Registration". The Client setter calls ReportCommand.RaiseCanExecuteChanged. OpenEditClient builds an EditClientWindow for the new ClientID and calls ShowDialog. Each of these needs a live WPF environment, so a test driving the commands or the upload completions either hangs on a modal dialog or fails outright.

I want the smallest seam that leaves runtime behaviour alone. The plan is to route every dialog through a protected virtual ShowMessage(text, caption). The default implementation calls MessageBox.Show(text, caption) with the caption defaulting to empty, which should probably match the caption-less calls. The command refresh goes through a protected virtual Requery(RelayCommand), and OpenEditClient becomes protected virtual. A test subclass can then override all three to record calls. I could inject a dialog-service interface through the constructor instead, but that would touch every construction site. The sibling view models for countries, companies, staff and client search are getting the same virtual hooks, so this keeps the pattern uniform. I still need to check that ReportCommand is really a RelayCommand, and that no other direct MessageBox or window calls remain in this file.

Ordering matters and must not shift. The update success message still comes before ClientUpdated is raised. The registration message still comes after OrigClient is refreshed from the response, and before the edit window opens, which happens only when ClientRegistered has a listener. The IsSaving guard must still show its message and return before any web request starts. The hooks are plain pass-throughs, so none of this logic moves.

A test should override ShowMessage, Requery and OpenEditClient and then check several things. "Changes not detected" should appear when save or submit runs with no changes. The "Save in progress" text should appear, and no upload should start, while IsSaving is set. Assigning Client should requery ReportCommand. A successful update should produce the client name plus " successfully updated" with its caption. A successful registration should produce the registered text and its caption, and the edit window should open only when something subscribes to ClientRegistered.